When I click a row to edit a node, names or locations with characters like "&" or "<" show up in the text boxes as HTML entities (for example "&amp;"). Saving then writes the entity text back. The boxes should show the real text, so an untouched save keeps the name and location unchanged.

The edit handler copies NodeName and Location straight into txtNodeName and txtLocation. These values probably come from GridView cells, and GridView HTML-encodes cell text when it renders. The existing comment about empty cells rendering as "&nbsp;" points the same way. So any special character arrives encoded, lands in the text box in that form, and is saved back encoded. Each edit can encode it again. The fix is to run HttpUtility.HtmlDecode on both values before putting them in the text boxes. I would rather do that than read the values from the data source again, which would take a round trip just to fill two boxes. I am leaving BacnetID and OffsetValue as they are, because they are probably plain numbers.

One edge case needs a look. HtmlDecode turns "&nbsp;" into a non-breaking space character, not an empty string. I have to confirm that the existing empty-cell handling still checks the raw value, so an empty location or name still clears its box. A test should select a node named something like "Lab & Office", save it without changes, and confirm the stored name is still "Lab & Office". It should also confirm that a row with an empty location leaves the location box empty.